In the phone numbers view, deleting entries and saving permissions, credit or validity changes decide whether to mirror the edit into the local database by checking whether the device is open. That condition does not match the rest of the application, which mirrors into the local database only when working online with the device. The local copy should stay in sync in exactly the same situations everywhere.

Right now the phone numbers control tests `device.IsOpen` before it writes a change into `device.Database` or `device.database`. That covers the delete path (`DeletePhones`) and the three per-record setters: `PermissionsData_Set`, `CreditData_Set` and `Validity_Set`. The device itself is always written through `this.Device`. The calendar control uses `device.IsOnline` for the same decision when it mirrors its data into the database. With two different conditions, the phone numbers copy can drift from what the calendar and probably other views do. That may mean extra writes or missed writes, depending on how open and online differ. I'm switching these four checks to `IsOnline` instead of adding a special case. That way the rule about when the local database is updated is the same across views.

The `IsError` guard and the unconditional device writes stay as they are. The nearby comment says the database is written "only while the device is open", so it should be reworded to say online. Any other `IsOpen` checks in this file or in sibling controls still need a look. A test should confirm that when the device is open but not online, only the device receives these edits. When it is online, the database should receive them too.